In the startup log sender, the private method that uploads the pending log text is named as if it sends app-user data, and its parameter is just called "str". That misleads anyone reading or maintaining the upload path. The method and its parameter should be named for what they actually carry: the startup log text.

When `Start` runs in `csPushStartupLogSender`, it checks `csPushStartupLog.Instance.isHaveLog()`. If there is a log, it passes `getText()` to a private method called `sendAppUser`. That method logs the string through `MyDebug.Log`, stores it in `_sentText`, and builds a `uriStr` array that pairs "data" with the text. Nothing in it concerns an app user, so the name probably comes from a copied template. I'll rename it to `sendLog` and rename the parameter from `str` to `text`, so the call site and the body both say what is being sent.

This is a pure rename. Behaviour stays the same: the same value is logged, stored and put into the request array under the "data" key. The method is private, so the only caller should be `Start`. I'll still search the project for any string-based invocation of `sendAppUser`, such as `SendMessage` or `Invoke`, which would break silently.